This form's do-nothing data-binding entry point has a different name from the one its sibling form controllers now share, so shared code that looks it up by name may not find it. It should follow that shared name and signature. An unused import should also go.

Right now this class has a public AutoBindData(SheetView, HTKKPeriodInfo, HTKKCMCToKhaiInfo). Its doc comment says nothing is bound for this form and that it returns without changing the sheet. The sibling controllers are being moved to indexed names: AutoBindData_0, AutoBindData_1, CellChange_1, UpdateFormula_1 and ButtonClick_0. That suggests the caller probably picks handlers by a name plus an index, possibly through reflection, since System.Reflection is imported. I still need to confirm that. I'll rename this method to AutoBindData_0 and keep its parameters and body as they are, so behaviour stays a no-op. I'm renaming rather than adding an alias because a second public method with the same parameters could make a name-based lookup ambiguous.

The using for TAX.HTKK.Utilities.Pdf looks unused, so I'll drop it. I still need to check that the file builds without it. Any direct callers of the old AutoBindData name need to be found and updated. A test should check that the binder finds this form's AutoBindData_0 by name and that calling it leaves the sheet unchanged.